A Cat Food bought in the shop has no effect on the next run's result. The buffs are wiped as soon as the stage ends, before the result screen is built. The result should honour owned buffs such as Cat Food, and they should still be gone afterwards.

Today StartManager's Clear, GameOver and ExitGame each call BuffManager.ClearAllBuffs right away, and only then start the coroutine that later reaches UIManager.ResultShow. Player.StageEndInit clears the buffs too, and it probably runs as the stage ends. So by the time the result reads HasEffect(EffectID.Nekokan) the flag is already gone, and the Cat Food is lost. I could snapshot the buffs at stage end and hand them to the result. Simpler is to move the clearing: call ClearAllBuffs straight after ResultShow in all three coroutines, exit included. Then drop it from StageEndInit and clear in PlayerInit, so a new stage still starts with no buffs.

The shop test should buy Cat Food, play stage 0 to the Result state, and check three things. The second line of ScoreText should equal getCoin formatted "N0". The coin total should rise by exactly that amount. Nekokan should no longer be active. I still need to check other callers of StageEndInit so that nothing relied on the buffs being cleared there.